The colour map called "Turbo" is not Turbo. It is a hand-built rainbow ramp that begins at dark blue. Users who pick Turbo expect the real Turbo palette, like the other scientific maps such as Cividis. The hand-made ramp should still be available under an honest name.

At present the `ColorMapType.Turbo` branch fills `pairs` with hand-written control points. The first is (0, 0, 0.8) at 0, then (0, 0, 1) at 0.05, and so on. That is a generic rainbow, not the published Turbo curve. Meanwhile Viridis-family maps like Cividis take their points from `ViridisColorMaps`. I want Turbo to come from the same source. I'll move the existing hand-made points under a new `ColorMapType.Rainbow` value so anyone who liked that look keeps it. I'll add a Turbo branch that calls a new `ViridisColorMaps.TurboPoints()`. I prefer this to rewriting the inline points as Turbo data because the tabulated maps already live in that class.

Other changes are needed too. The enum needs a `Rainbow` member, and `TurboPoints()` has to be written. Any UI lists of map names, and probably saved settings that refer to Turbo, should be checked. Without an enum value, the `ColorMapType.Rainbow` reference would not compile. A test should check that Turbo's endpoints match the reference palette and that Rainbow still starts at (0, 0, 0.8).